In the project management screen, several Yes/No prompts have no effect when the user answers "Yes". Confirming the USB eject does nothing. Confirming that an existing project on the stick should be overwritten does not export it. Answering "No" to the viewer update notice does not stop it from appearing again. Each choice must do what the user picked. Exporting a project to the stick and importing it back also needs to be testable against a plain folder standing in for the stick, without a running WPF application. That would cover the USB round trip that these failures hit.

Each of these prompts calls CamEasyMessageBox.Show with CMessageBoxButton.YesNo. The eject and overwrite prompts then check the result against CMessageBoxResult.OK, and the "don't show the viewer notice again" prompt checks it against CMessageBoxResult.Cancel. The catalog import dialog has the same mismatch, and its fix notes that a Yes/No box returns Yes, with OK only for OK or OKCancel. So these comparisons are probably never true, and each branch is dead in practice.

I don't want to swap OK for Yes outright, because I'm not certain every version of the message box returns Yes for YesNo. Instead I'll capture the result with an "is var" pattern inside the existing if, and accept either OK or Yes for the affirmative prompts and either Cancel or No for the negative one. That keeps each condition a single expression, needs no extra locals outside the if, and matches how I'm handling the catalog dialog. The eject prompt, the overwrite prompt and the update-notice prompt all get this treatment.

The second need is a test that exports a project to a folder acting as the stick and imports it back. The test has to call CopyDirectory directly on a ProjektverwaltungViewModel, so CopyDirectory becomes internal. Right now both the export loop and the import loop build a new DirectoryCopierSync just before calling CopyDirectory. A direct call from a test would find _directoryCopierSync unset, or left over from an earlier copy. Creating the copier at the top of CopyDirectory gives one fresh instance per copy for both paths, and lets me remove the two assignments from the loops. Behaviour for the loops stays the same, since they already created a new instance each time. The BytesCopiedChanged subscription still lands on that fresh instance, so handlers don't pile up. The cancel handler probably still works through _directoryCopierSync during a running copy, which is the instance just created. I should check whether anything else calls CopyDirectory, or reads _directoryCopierSync before a copy starts.

CopyDirectory also shows a message box when items could not be copied. Under Mono the test host has no WPF. A method body that references CamEasyMessageBox may fail to compile when it is first called, even if that branch never runs. Moving the message into a small static method leaves CopyDirectory's own body free of WPF types. That helper is only compiled if something is actually not copied. A short comment will say why the helper exists, so nobody inlines it again.

The test should cover the full round trip. Create and save a project with a field set and an extra file. Select it in the view model and call CopyDirectory to the stick's Easy folder. Check that the file arrived and that the project is marked as exported. Then delete the local copy, load the stick's projects in a fresh view model, select the one from the stick and run Import. Check that the file and the saved field come back when projects are loaded again. The prompt fixes themselves depend on the dialog, so the test pins down the copy path rather than the button results.